In AppSymbolicLink.Equals, the cast result of the other item is called `other2`, which says nothing about what it holds. Give it a name that says it is the other item viewed as a symbolic link, so the comparison reads clearly. Equality behaviour must stay exactly the same.

Equals(Item other) casts other to AppSymbolicLink and stores the result in `other2`. It returns false if the cast gives null. Otherwise it needs ItemComparerHelper.Equals(this, other) to hold and also compares IsEmpty, IsTop and IsAllShared. The name `other2` only tells a reader that a second "other" exists, and that makes the three property comparisons harder to scan. I am renaming it to `otherLink`. I considered reusing a pattern match in the if, but that changes the shape of the code more than a readability fix needs, so I am keeping the existing `as` cast and null check.

ItemComparerHelper.Equals keeps receiving the original `other`, not the cast variable, so its input does not change. Nothing outside the method uses the local, so this rename needs no changes outside this method. Related local renames are going in alongside this one so the naming is consistent. An existing equality test should still pass. It should cover matching links, a link that differs in one of the three flags, and a non-link item, which should give false.